If I start the sequence, go back while it is playing, wait, and then return to the sequencer screen, the timing bar jumps ahead by the time I spent away. It should stay on the step actually being heard, counting only the time spent playing.

Update turns gameTime.TotalGameTime minus _pausedTime into the stream's running time. _pausedTime only grows on frames where the sequence has started and _stream.State is Paused. That check comes after the _queuePlay block and after gesture handling. When I come back to the screen while playing, the queued play resumes the stream before the check runs. So that first frame's ElapsedGameTime, which probably carries the time spent away, is counted as played time, and the bar lands too far ahead.

The smallest fix is to move the accumulation ahead of the _queuePlay block. The returning frame is then still seen as paused, and the away time goes into _pausedTime. I prefer this to resetting the clock on resume or tracking wall-clock gaps, because it keeps one rule: paused frames don't count. One side effect: a pause or play gesture now takes effect for accounting one frame later, which is negligible.

A test should play about 500 ms, go back, wait 1500 ms, return, wait 200 ms, and check that the bar is near step 6 (224 + 36·5) and not far beyond it.